The state machine logs a duplicate-registration error using a raw numeric log category (262144u) instead of a readable name. It also routes the next state through a pointless temporary before assigning it. I want the code clearer to read, with behaviour kept exactly as it is now.

When a state with an id that already exists is added, the code checks XDebug.Active(262144u) and calls XDebug.LogError with the same number. That literal gives no hint of which log channel it is. Other parts of the project log with the same raw 262144u, for example the scrollRect null log. I'll replace both occurrences here with LogHelper.SYS. This only keeps behaviour if LogHelper.SYS really equals 262144u, so I need to confirm that constant's value first. The duplicate case should still log and return, leaving the registered state untouched.

In the state-change path, stateDic[id] goes into a local t and then into curState. I'll assign it directly and keep the comment that curState is set before OnEnter. That ordering matters, because StateId must already report the new id inside OnEnter. A test should check two things: StateId read inside OnEnter returns the new id, and adding a duplicate id keeps the original state.